The text host's press and release commands report an error whenever they can't act. When nothing is found at the given name, that message is just noise. When something is found but isn't a button or can't be released, the message should say that clearly.

Right now the press case invokes onClick and runs Engine.Frame only when __Button is non-null and has a Button component. Otherwise it always prints "no button shown at" plus __Words[1]. That one message covers two different situations: nothing was found at all, and something was found that isn't a button. The release case has the same shape. It calls OnPointerUp only when __Label has an IPointerUpHandler, and otherwise always prints "nothing to release at".

I'll keep the success branch the same and split the else so each command prints only when the object exists but lacks the needed component. For press, the text becomes "not a button: " plus __Words[1], which names the real problem. A null lookup then falls through silently to return. I could have added a separate message for the null case, but the aim is to cut noise for an absent target, so I leave it quiet.

Tests should check three cases for each command: a valid target still triggers the action and a frame, a present but wrong object prints the message, and a missing object prints nothing.